When reading a worksheet that contains embedded charts, the end-of-file record closing each chart is handled as if it belonged to the sheet, and the sheet's own closing record never reaches the sheet's handler. Each closing record should be processed at the level it closes.

The read loop tracks nesting with `depth`. A BOF (0x809) increments it, and EOF (0x0A) decrements it straight away, before any dispatch. The dispatch checks (`depth == 2` goes to `chart`, `depth == 1` goes to `cells`, plus the `depth == 1` drawing/OBJ/TXO handling) then run with the already-lowered value. So a chart's EOF is handed to `cells` instead of the chart visitor. The sheet's final EOF arrives at depth 0 and is handed to nothing. Any end-of-chart or end-of-sheet finalisation keyed on EOF is therefore probably skipped or run in the wrong place.

The BOF increment has to stay first, so the BOF is seen at its inner level. The EOF decrement is the mirror case: it belongs at the very end of the iteration, after every handler has seen the record. I'm moving only the decrement, not reordering the dispatch itself, so the loop condition still sees the updated depth. I should still check the unchanged middle of the loop for any other use of `depth` that assumed the early decrement. A test should load a sheet with an embedded chart and confirm the chart visitor receives its EOF, the cell visitor receives the sheet EOF, and the cell visitor never receives a chart's EOF.